Two problems in ball handling. Every shot currently goes off at six-hitting force, whatever force was computed or zeroed just before. And when the last ball of an over ends after the game is already over, for example after a catch, the game leaves game over and goes to the bowler-change state. Shots should use their own force, and a finished game should stay finished.

In the batting path, the hit force is worked out first, including one branch that sets _HitForce to 0. After that, one line overwrites it with DataHandler._fForceforSixShot before TriggeredBat is called. That looks like a debug leftover. It makes every shot a maximum, and it cancels the zero case too. I'll delete the override so that TriggeredBat gets the computed value.

OnDestroy fires when the ball object goes away. If _iTotalNoOfBallsFaced % 6 == 0, it sets ChangeBowlerState and refreshes the texts. A catch on the sixth ball can end the game and then destroy the ball, and that clobbers GameOver. I'll add a check that the state is not GameOver. Putting the guard here is better than reordering the game-over logic, because the destroy timing belongs to the engine. The comment needs updating as well.

One test should set six balls faced and the GameOver state, destroy the ball, wait a moment, and check that the state is still GameOver. A shot test should probably confirm that the force is no longer pinned to the six value.